The existing power-up tests only cover picking power-ups up. Nothing checks that the tornado, the rocket launcher and the drill actually work once the player has them. We want one test that, after landing, uses each in turn. The tornado must be thrown ahead of the player and be owned by them. The rocket launcher must fire a missile owned by the player and then go away. The drill, while held, must show and drive the player forward, and on release it must shrink away. Without this, regressions in these behaviours go unnoticed.

Today the player scene fixture builds the rocket launcher with its segue_s pointing at the shared follow component rather than a segue of its own. The drill's addScale has no inativeOnScalado_v, so the broca object is probably never turned off when its shrink finishes. No missile prefabs (misselObjDi_v, misselObjEs_v) or start-missile effects are set on P. Firing the launcher in a test would therefore probably fail or log errors, and the drill would stay visible after release. The fixture needs the launcher to get its own segue targeting the Player, the broca scale to deactivate the broca when done, and a missile prefab for each side. Each prefab carries a Rigidbody, gravidade, an animation, a dono, and an apontGameObject pointing at a hit child. I'm building these prefabs in the fixture rather than stubbing the launcher's fire path so that the real code runs.

The new test class reuses J14PowerUpTest.PickUp and starts from PlayerScene.Landing, sending "amortece" so the player is grounded. For the tornado it asserts the "gpTornado" anim state and that the spawned "tornado(Clone)" moves more than one unit in x within 0.3 seconds. It also checks that the owner, reached through apontGameObject's target's dono, is the player. After another 2.5 seconds getUsingPower_f must be false.

For the missile it checks that powerUps_v[1] is active and unparented, that "misselDi(Clone)" exists and is owned by the player, and that the launcher deactivates after 2.5 seconds. For the drill, a held Z must show the broca, set getDrilling_f and give the player a velocity above 1. On release, after 0.5 seconds, drilling stops, the state is "drillPunchEnd" and the broca is inactive. Finally NoErrors() catches stray exceptions.